There is no direct way to turn a store item of an edition into a score item that can be opened. The trial version of an item needs to open as a preview. Any other store item needs to open as the full instrument part, so each kind lands in the right viewer.

The factory builds KdaStoreItem instances from nav links and editions through NewItem, which takes an id and a LinkType. It has nothing that accepts a StoreItem, the new contract class that carries an Id and a StoreItemType. Callers that work with an edition's store items would otherwise each have to repeat the choice of link type. I am adding a Create overload on the factory that reuses NewItem. This way the resulting item gets the same setup as the other paths and does not depend on a hand-built object. It needs the Content contracts namespace for StoreItemType.

The only rule is the one that matters. StoreItemType.TrialVersion maps to LinkType.Preview, and every other type maps to LinkType.Instrument. That includes types added later, so they default to the full part. A null storeItem is not guarded against. Whether callers can pass one still needs a look. A test should check that a trial version yields a Preview item with the same id, and that a non-trial type yields Instrument.